In the In the Car game, every road sign placed from the same entry in the sign table shares one data object. When a new sign gets its number, every earlier sign of that kind takes the new number too, and the table's defaults are lost. A highway sign that is already on screen can then change its number while the child looks at it, so a tap can be judged against the wrong number. Each placed sign should keep its own number, and the table should stay unchanged.

The comments in CarLevelData say that SIGN_NUMBER in carSignDictionary is only a default, because initRoadSign overwrites it on the shared instance each time a sign is placed. For sign 8, initRoadSign sets the 45 to 0 because that sign is not 11. So the number lives on one object that every sign built from that id holds. A second highway sign changes the number of the first one, and after the first use the dictionary itself keeps the changed value. The mutation of a shared entry is the cause. The fix I want is for initRoadSign to give each placed sign its own copy of the CarSignData. I would rather do that than reset the defaults after each round, because the tests and the GPS check both read sign.currentCarSignData.SIGN_NUMBER per sign.

The fix itself lives in the sign code, which I still need to look at. Here I only rewrite the two comments so they say that the default stays as it is and that only a placed sign's copy changes. The tests should do three things. Place two number-11 signs with different numbers and check that each keeps its own number. Place sign 8 and check that the dictionary still holds 45. Check that tapping the sign whose number matches round.ROUND_NUMBER is still counted as right.